The 3D ray type in the geometry library is missing basic queries that sibling types such as lines and planes are getting. Callers need to find the point on a ray closest to a given point, measure a point's distance from the ray, check whether a point's projection falls on the ray and not behind its origin, and get a ray shifted by a vector. This should match the semantics of the other curve types.

The ray already has a member that forwards to ProjectionPointIsOn, but that check itself is missing, along with nearest-point, distance and translation. I treat the ray as a base point plus a direction and project onto it with a dot product of (point3D − point) and direction. If that position is not positive, the nearest point is the base point. Otherwise it is point + direction * position. This assumes the direction is a unit vector, which I believe holds for the ray's stored direction but still need to confirm. Distance then reuses the nearest point. This mirrors the segment's clamping, but it clamps on one side only.

ProjectionPointIsOn takes -Epsilon.SpaceEpsilon as its lower bound, so points just behind the origin still count. Move keeps the direction and shifts only the base point. I also add a private comparer that orders points by their position along the direction, probably for sorting hit points. Tests should pin down three things. First, points behind the origin snap to it. Second, a point exactly at the origin gives distance zero. Third, the epsilon tolerance in ProjectionPointIsOn behaves as intended.